The encoder/counter mode enumeration, eEC_Mode, goes by different member names in different places. This test file uses numbered placeholders such as Mode_0 to Mode_3. Other code and tests use Off, Speed, Position and Separate, or Counter and Encoder_A_B. Neither kind of name says which inputs a mode uses. The members should be renamed once to descriptive names that state the mode and its inputs, and every user, these tests included, should be moved onto them. This file should then compile again and keep checking the same behaviour: defaults, min/max handling after a mode switch, and enabling of modes.

Right now these tests refer to the enum only through the placeholders Mode_0, Mode_1, Mode_2 and Mode_3. They use them in two ways. One is Enum.GetName(typeof(eEC_Mode), …), compared against each ComboBoxItem's Tag or Name while looping over t.AllModes. The other is eEC_Mode.Mode_x.ToString() inside FirstOrDefault lookups. Either way the test depends on the enum member's name being the same string the combo items carry. A rename of the enum therefore breaks more than compilation. Any item whose Tag or Name still holds an old string would no longer be found.

The need comes from the enum itself. Code that shares the same eEC_Mode type uses other member names: Off/Speed/Position/Separate in the DeviceType0 input handling, and Counter/Encoder_A_B/Encoder_A_B_R in the lock logic. None of these names say which physical inputs a mode uses. I am giving the members one set of descriptive names that follow the Cyvofen_Id_EncoderCounter_ prefix: NotActive, CounterInput3, EncoderAB_In1_In2 and EncoderAB0_In1_In2_In3. Every reference has to follow, and this file is one of them.

I need the mapping from old to new names, and I take it from how this file uses the members. Mode_0 is the one asserted "Muss immer Aktiv sein", so it becomes NotActive. Mode_2 is the mode disabled when CounterModeAvailable is false, so it becomes CounterInput3. Mode_1 is disabled by Encoder_A_B_ModeAvailable, so it becomes EncoderAB_In1_In2. Mode_3 is disabled by Encoder_A_B_0_ModeAvailable, so it becomes EncoderAB0_In1_In2_In3. The "encoder_simple" lookup used Mode_1, so it moves to EncoderAB_In1_In2. The "encoder_2" lookup used Mode_2, so it moves to CounterInput3. The local variable names such as item_encoder1 and item_encoder2 do not fit their modes very well. I leave them alone so the rename stays a pure substitution and the test logic stays untouched.

I considered leaving the old names as obsolete aliases on the enum. The tests read names through Enum.GetName, and with duplicate values it is not clear which name that returns. That would make the Tag/Name comparisons unreliable. A clean rename with every reference updated avoids that. Updating by hand also beats broadening the string matching in the tests, which would hide real mismatches.

Other code has to move in step. The enum definition changes, and so do the DeviceType0 handlers: encoderModeChangeDependency, handler_EncoderCounterModeChanged and the lock logic that toggles CounterModeAvailable and the two encoder flags. Whatever builds AllModes probably fills Tag and Name from the enum names. I still need to check that, because if it uses literal strings they must change as well. Otherwise every loop here silently matches nothing and the foreach assertions pass without checking anything. Any serialized project data that stores mode names would also need checking.

Beyond compiling, the tests should keep pinning down the same behaviour. The always-enabled NotActive item stays enabled under every flag. Each availability flag disables exactly its own mode. After switching to EncoderAB_In1_In2 or CounterInput3, MaximumSpeed keeps its text "1" while its Min updates. It would also help if the FirstOrDefault lookups were followed by a non-null assertion. That turns a Tag/Name mismatch into a visible failure instead of a null selection.